The window setup code picks a platform-specific window component by comparing GameController.mode against AppMode members with Chinese names. Another file already compares against a member that doesn't match. The code should build against a single English-named AppMode with Developing, Android and IOS. The Android, iOS and development builds should keep getting the right window component.

Right now, when a transform under Canvas has no Windows_Base, this file checks GameController.mode against AppMode.安卓发布, AppMode.IOS发布 and AppMode.开发模式. It adds Windows_Android, Windows_IOS or Windows_Develop to match. Another file checks the same mode against AppMode.Develop, so the two sites don't agree on the member names. I'm defining AppMode once, in the FENDEZA namespace, as Developing, Android and IOS. Then every comparison has to use those names, or it won't compile. Renaming is better than keeping aliases or the Chinese identifiers, because then each mode has exactly one name. The branch logic stays the same here: each mode still maps to the same component, and no mode gets a new fallback.

Anything that sets or serializes GameController.mode may have stored the old values. That probably needs a look, including inspector-saved fields, since they store by integer and the order of the members may differ. A test should pin down that each of the three modes attaches its matching Windows_* component to a window that lacks one.